A fax job started through the print host does not reach the user's fax software. The host's default report variables hold the date, data folder, consultant, client, year, export folder, work item and context, but nothing from the user's fax settings. So the fax manager (029 PrintManagerFax) does not know which fax software or driver the user chose, or whether the number comes from the document. A fax job should print on the printer of the configured fax software and hand the recipient to the fax program, without falling back to the default printer.

Today PrintHostVariablenService.Get fills the job's variables with today's date, the data folder, consultant, client and year of the context, CurrentExportPath (the launcher's export path, else the environment's), Workitem and Context. The fax output manager probably expects FaxSoftwareName, Faxtreiber and FaxWithPrefix as well. Those are never set, so it has no printer name to look for and no driver name. That the fax goes to the default printer is what a test has to rule out, so that is likely the failure, but I should check it against the manager's code. The recipient fields, Faxnr and FaxDebitor, belong to the job and are not this service's concern.

The values are in the user's fax settings, OptionenTelefaxUserSettings, stored under OptionSettingConstants.OptionSettingKeyTelefax. I read them through IProgrammEinstellungenService, injected with [ServiceDependency] just like EnvironmentService, so the print host uses the same user settings the application uses. I do not read the User.config file myself. The mapping is AktuellNameFaxSoftware to FaxSoftwareName, AktuellNameFaxTreiber to Faxtreiber, and AktuellCheckFaxnummerAusDokument to FaxWithPrefix. When that last value is true, no number is passed to the fax program. I fill these variables on every job, not only fax jobs, because other managers can ignore them. I still need to check what GetUserSettings returns when the user has no fax settings, in case it is null or empty. The namespace Torderel.Irw.SystemComponents.Common.DataAccessIndependent.Interface has to be imported. I also update the class summary.

The test runs the print host with a CUPS scheduler of its own, so the machine's printers stay untouched. It sets up a FRITZfax queue next to a default printer and a User.config naming FRITZfax and its driver. It should check that the invoice prints on the FRITZfax queue and not on the default printer, and that the recipient is handed to FRITZ!fax in the registry.